The smooth 2D camera looks up the car's script component every frame just to check whether turbo is on. That lookup is wasteful and clutters the update code. The camera should read the turbo state straight from its car reference, with motion blur and zoom behaving exactly as they do now.

Each update, the camera calls `car.GetComponent<CarScript>().isTurbo` to decide on motion blur. If turbo is on, blur is enabled and `blurAmount` is set to 0.6. Otherwise the blur lerps toward 0 at a rate of 4 per second. The lookup repeats every frame for a value that never changes identity. I want `car` to be the `CarScript` itself so the check becomes `car.isTurbo`. I prefer that to adding a separately cached field in `Start`, because it keeps one reference instead of two. This probably means the `car` field declaration has to be typed as `CarScript`. The inspector assignment and any other uses of `car` in the class still need a look, since they may expect a GameObject or Transform. The repeated `GetComponent<MotionBlur>()` calls stay as they are for now.

While here, I'll tidy the zoom. A local named `targetPos` actually holds an orthographic size, which is misleading, so I'll assign `8f + 1f*Mathf.Abs(target.position.y/4)` to `cam.orthographicSize` directly. The result is unchanged. A test should pin down that turbo still sets blur to 0.6, and that y = 20 still gives a size of 13. Negative y gives the same size as positive y, because of the absolute value.